Many view code-behind files carry stale using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies of each view, and creates needless coupling to assemblies. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

The warehouse view file in VeltaVia.Views.BackgroundViews.InventoryManagement.Warehouse imports several namespaces that probably nothing in it uses: VeltaVia.Base, VeltaVia.Modules.GlobalBusinessCache, VeltaVia.Modules.ZenrarenAuthorityManage, CalneZa.UI.Toast, GarviTro.DAL.InventoryManagement and FenteTia.Interface. The same pattern shows up across employee, member, storage service, system management and alarm views. These leftovers make it hard to see which layers a view depends on. For example, a view importing a DAL namespace looks as if it reaches past the BLL. I am only trimming imports, not moving code or adding global usings, because the goal is an accurate header per file.

The risk is removing a namespace that something still needs. That could be an extension method, an attribute, or a type found only by name resolution. The compiler is the check here: each file must still build with no new ambiguities. Because only using directives change, no runtime test applies. A clean build of every touched project is what needs confirming.